Field definitions in the message classes give their numeric ids as unsigned literals, while `getFieldDef` takes and switches on an `int` field id. Ids should be one signed integer type everywhere, so lookups, comparisons and the field lists agree without casts or mismatches.

Today `getFieldDef(int fieldId)` switches on plain `int` case labels such as 10347491. It then builds `Fdef("entity", PrimitiveType.OBJECT, 10347491u, false, false)`, so the same id is written as a `uint`. `getAllFields` repeats the `u` form. The other message classes do the same with `u` or `U`. Once `Fdef` carries its id as `int`, which is probably the wider intent, these unsigned literals stop matching. Keeping two id types means casting or silently converting wherever an `Fdef`'s id meets the `int` passed in. I'd rather drop the suffix than add casts, because every id here is well below `int.MaxValue`, so nothing changes in value.

The edit is mechanical but has to reach every generated message class, including those with different layouts, such as the bucketed switch variants and the `TypeObject`/`BOOL` naming. The `Fdef` constructor and anything reading its id still need a look. A test should check that for each class, `getFieldDef(id)` returns an `Fdef` whose id equals the requested `int`. It should also check that `getAllFields` lists the same names, types and ids.